A screen that is closed or disposed can still receive parameter changes, for example when a subclass's PlatformDeInit does not call the base one, or when a screen is disposed without being closed. Such screens should stop getting parameter changes, so stale windows do not react to dispenser data.

Today the screen base class subscribes ParameterChanged to the ParameterStorage OnParameterChangeHandler. Its OnClosed calls the virtual PlatformDeInit to unsubscribe. That has two gaps. A subclass that overrides PlatformDeInit without calling base never unsubscribes. A screen that is disposed without being closed never reaches OnClosed at all, even though the PlatformDeInit comment claims it covers that case. The offline screen, which is disposed once a dispenser appears, is probably the typical victim: a dead form keeps getting callbacks into its disposed controls.

I will unsubscribe directly in OnClosed and also in a Dispose(bool) override, rather than routing through the overridable PlatformDeInit, which subclasses can change. Removing a handler that is not attached is a no-op, so closing and then disposing is harmless. I will correct the PlatformDeInit comment. A test should check that once the offline screen is disposed, a later parameter change does not reach it.